The call-logging proxies in the models repository and the graphic symbol code still type their logger as the Prisarix.Common.Logging ILogger. Logging should now come from the Galmeria.Common.Logging namespace. The proxies need to take the Galmeria logger so they match the rest of the Galmeria code and keep compiling against it.

This proxy, CallLoggerForTemplateProductInstanceChecker, wraps an IProductInsertionValidator. It holds a global::Prisarix.Common.Logging.ILogger in _logger and takes the same type as its constructor argument. Both arguments are null-checked through Guard before they are stored. The file also imports Prisarix.Common.Logging. Because the logger type moves to Galmeria.Common.Logging, any caller that builds this proxy with the new logger would fail to compile. The wrappers around it follow the same pattern, so they all have to change together.

Here the fix is to point the using directive, the field and the constructor parameter at Galmeria.Common.Logging. The Prisarix.Common import stays, because Guard still resolves through it in this file. Some sibling files also shorten their fully qualified Prisarix.Common.Guard calls to plain Guard. This file already calls Guard unqualified, so its guard calls don't change. The code that builds these proxies probably needs the same switch, and I still need to look for any remaining references to Prisarix.Common.Logging. The main check is a build. A test should also confirm the proxy throws when given a null logger of the new type.